When I type an ID filter such as "1-2-3" in the TFS import wizard's ID box, the wizard throws an exception while I am still typing. It should treat such input as invalid and disable the Next button, not crash the dialog.

In UpdateUI, when filterKindIDsCheckEdit is checked, allowNext comes from GetNumbers( filterKindIDsTextEdit.Text ).Length > 0. GetNumbers splits each entry on "-", and when rangeParts.Length > 2 it throws an Exception carrying Resources.NumberRanges. UpdateUI runs on each edit of the ID box, so a malformed range mid-typing lets that exception escape from the UI refresh. The existing comment even says so. I want to keep GetNumbers throwing, because wherever else it is called, the exception with its message probably matters when the user actually moves on. So I'll catch the exception only inside UpdateUI and set allowNext to false. I'll catch Exception broadly, because other parse failures inside GetNumbers, likely from non-numeric parts, should also just mean "not valid yet". The comment near the throw needs rewording to say UpdateUI now treats the exception as invalid input.

A test should check that entering "1-2-3" leaves Next disabled without throwing. A valid list or range should still enable Next. An empty or all-separator input, where GetNumbers returns nothing, should still disable it.